Loading an asset bundle a second time and then unloading it once drops its dependencies even though the bundle is still loaded. A load that overlaps another in-flight load of the same bundle also goes uncounted. Each load of a bundle should keep it and its dependencies alive until the matching final unload.

Today LoadBundle, when GetLoadedBundle finds the bundle already loaded, only increments References and returns null. UnloadBundle releases the dependencies with each reference, so after two loads and one unload the dependencies (for example levels/gamelevel.hd under levels/gamelevel) lose their only reference while the parent stays. I could make UnloadBundle skip dependencies until the last reference, but dependencies are tracked by their own counts. It is simpler to keep the counts symmetric: every load also loads its dependencies again by starting LoadBundleDependeciesRoutine for the already-loaded case. That routine probably just bumps references on dependencies that are already loaded.

There is a second gap in LoadBundleRoutine. If an overlapping load finishes after another has already added the bundle to m_hashLoadedBundles, its reference is silently dropped, so I'll increment References there too. A test should load levels/gamelevel twice and unload once, then assert that the .hd dependency is still present. A second unload should then clear both.